Two payout handlers in the slot controller, the one that finishes a bonus mini-game and DoubleUpOver, copy their iCoins parameter into a local called `a` and then use only that copy. The copy adds nothing, and the one-letter name makes the coin arithmetic harder to follow, especially next to comments that explain how totals change. Please tidy both methods so they read directly in terms of the incoming coin amount. Payouts, totals, events and saving must behave exactly as they do now.

In both methods the first thing done with iCoins is `float a = iCoins;`, and after that only `a` is used. In the bonus-game completion path this covers the free-spin branch, which adds to SlotMachineBase.FreeSpinWinnedCoins and EconomyManager.totalCoins. It also covers the normal branch, which calls EventManager.ChangeWinningCoins and UpdateData(false, a), adds to totalCoins, and saves. In DoubleUpOver the same copy feeds ChangeWinningCoins and UpdateData, then decides the total adjustment. A result above SlotMachineBase.winnedCoins adds the difference, a result of exactly zero subtracts winnedCoins, and any other result leaves the total alone. Nothing reassigns `a` or iCoins between the copy and its uses, so the alias is pure noise. I'll drop it and use the parameter everywhere.

I'm not renaming the parameter, because iCoins is what callers and readers already see. The comment in the bonus path says "With a == 0", and that has to become iCoins so it keeps matching the code. The ordering notes stay as they are: miniGameCallBack is invoked first, and ActiveGameScreen runs after the entry-state test. The comparisons in DoubleUpOver, `>` against winnedCoins and `== 0`, must stay exact. The zero case still reports the spin's own win through UpdateData, so the value passed there must not change. Nearby in GameController I'm also reducing `cond ? true : false` to the bare condition in the SetBetCurrentMachine call, which is the same kind of cleanup.

Behaviour should be identical, so a test should pin down the existing totals. With a win of 200, a double-up result of 400 adds 200, 0 subtracts 200, and 100 leaves the total unchanged. A bonus win entered from FreeSpin must raise both FreeSpinWinnedCoins and totalCoins by iCoins. A bonus win entered from any other state must raise totalCoins once and trigger a save.